When the player loses a life and then loses another before the respawn/invulnerability delay finishes, the earlier delay keeps running alongside the new one. The two overlap and reset the player's state at the wrong time. Each life lost should restart the delay cleanly, with only one running at a time.

In Playermuving, the life-loss branch decrements _life, updates the UI, and starts DeLayAnimationNotDie(5f, 1.5f) with a plain StartCoroutine. It also moves _muvingtaget back to a fixed position and resets the child's rotation. Nothing keeps a handle to that coroutine. If a second hit arrives within the delay window, a second instance starts while the first is still waiting. The older one then finishes early relative to the new hit and probably ends the protection or animation state too soon. The hits can stack, too.

I'll store the coroutine in a Coroutine field. If the field is non-null, I stop it before starting the new one, so the latest hit always owns the full delay. Stopping it while it is mid-way may leave whatever state it set at the start in place. I still need to check that the new run re-applies that state. A test should take two lives lost in quick succession and confirm the delay ends only 5 seconds after the second hit.